Each test loads its scene through the shared host reset, but the simulated input only goes partly back to default. Held buttons and the mouse position carry over from earlier tests. A test that holds Fire1 or moves the mouse can change later aim and firing results, so tests depend on the order they run in. Every load should start from a neutral input state.

The static Host setup already gives each test a fresh temp persistentDataPath and seeds Random with 7. It also sets timeScale to 1 and zeroes the five axes: Horizontal, Vertical, RHorizontal, RVertical and LeftTrigger. Then it runs the scene command. It never clears held buttons or the mouse position. The job tests do things like "hold Fire1", "press MouseSwitch" and "mouse 960 360", so the next test that loads Game can inherit a held trigger or an off-centre aim.

I'll mirror the axis loop. A second loop calls Input.SetHeld(name, false) for every button the scenes read: Fire1, Teleport, JoystickSwitch, MouseSwitch, Escape, UpArrow, DownArrow and mouse0. Before that, I put the mouse at Screen.width / 2, Screen.height / 2, which matches what a fresh player would see. This list has to grow whenever a script reads a new button, so it probably needs a look as inputs are added. The tests that pin this down are the aim test and the magazine test. They should pass in any order, and a test that holds Fire1 should leave no shots behind in the next one.